The A270 journal entry screen asks for the consumption-tax-revision and invoice-tax-revision confirmation messages with names and argument forms that the shared tools don't accept, so it fails to build. It should get the same messages the existing checks produce, through the calls it already makes.

The tools class already builds these confirmation messages. CreateConsumptionTaxRevisionMessage takes a BEInputSlip and JournalMasters, and CreateInvoiceTaxRevisionMessage works on a slip or on an allocation turned into a slip by ToTaxCheckSlip. A270 calls them generically, with its own masters type, and names the invoice check CreateBeforeInvoiceTaxRevisionMessage. I'd rather add thin generic entry points, constrained to JournalMasters, that forward to the existing logic than touch A270's many call sites or copy the tax rules. Then there is one place that decides when a slip needs confirmation.

The trap is the consumption-tax overload, because it shares its name with the method it forwards to. A plain call with a TMasters argument would resolve back to the generic method and recurse forever, so I cast to JournalMasters explicitly. The invoice wrapper has a different name, so it can forward directly. Other A270 gaps, such as enum aliases and master helpers, are handled elsewhere. A test should check that each wrapper returns exactly what the underlying method returns for the same slip, both when a revision applies and when it doesn't, and that the generic call ends without recursing.